In the level editor, the help text and the yellow status message are drawn in the top-left corner, at the same spot as the developer frame-rate counter. The two overlap and are hard to read. The editor's overlay text should sit just below the counter, so both stay legible.

The level editor's draw routine ends with its own SpriteBatch pass. That pass draws Help at (20, 20). When StatusTime is still ahead of the current total seconds, it also draws Status in yellow directly beneath Help, offset by the font's measured height of Help. The frame-rate counter shown in developer mode probably also draws in that top-left corner, so the help text lands on top of it. The simplest fix is to move the editor text down rather than move the counter. The counter is shared across screens, while the overlay belongs only to this editor.

I'm moving the start from 20 to 50 for both strings, so the status still follows the help text exactly. I'm adding a short comment that says why the offset exists. I still need to check that a y of 50 clears the counter's height with the font it uses. This is layout only, and it's easiest to confirm by eye in developer mode.